The orchestrator tests are spread across scattered, oddly named namespaces: orch, orchA, orchfront, runflow, plan, checks, and even one under GarneTo.Api.Tests.OrchB. That makes the tests hard to find and the cross-references brittle. They should all live in a single, consistently named orchestration namespace, and every test that depends on their helpers should still compile.

In this loopcore test file, two using directives point at the old namespaces. One is a plain using for GarneToApi.Tests.orch, presumably for RunCoreJoinTests helpers. The other is a using static for GarneToApi.Tests.orchA.AgentOrchestratorRunTests. Once AgentOrchestratorRunTests, RunCoreJoinTests and their siblings all move into GarneToApi.Tests.Orchestration, both directives stop resolving. I could add aliases or keep shim namespaces, but that only keeps the mess alive. Repointing every consumer to GarneToApi.Tests.Orchestration is the honest fix. The static import keeps unqualified helper calls working without further edits here.

This file's own namespace, loopcore, stays as it is. Other consumers need the same treatment, and I still need to sweep for any remaining orchA or orch references in files I haven't touched. Those include history and queuereads, plus fully qualified calls like the ones in RunFlowTests and PlanStepsJoinTests. There is no new behaviour to test. The check is that the whole test project builds and the existing suite still passes unchanged.